The shared record interface that our data classes implement uses German member names: IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. The rest of the code is moving to English, so code that works with these records reads as a mix of both languages. Rename the interface to IsNew, Modified, Delete, Discard, Save and SetModified. Every implementer and every caller should use the English names. Behaviour must not change at all: the same inserts, deletes and modified flags as today.

In this class the constructor sets istneu to true and calls SetzeModifiziert. It then takes DbConnection.Current and calls SpeichereDatensatz, so the row is inserted and gets its generated ID. The class also exposes IstNeu and Modifiziert over the istneu and modifiziert fields, plus Löschen, Verwerfen (empty), SetzeModifiziert and SpeichereDatensatz. Its list helpers call Sichbarkeit.Löschen() before removing an entry. In the replace path they either delete the old entry, or mark it modified, swap in the new user and save it. All of these names come from the shared interface, so they have to be renamed together across the whole project.

I could leave the German members in place and add English ones that forward to them, but that gives every record class two names for each operation. A straight rename keeps one vocabulary. A missed implementer or caller shows up as a build error, so the compiler finds anything I forget. The explicit implementation IDatensatz.SpeichereDatensatz in the user-administration class needs the same rename, or it no longer matches. Synapse also renames AktiviereEditiermodus to QueryEditmode, which is probably part of the same interface and worth checking. I keep the private fields (istneu, modifiziert and so on) as they are, because they are internal. Some XML comments still mention the old names and need a look.

The order of statements in the constructor has to stay as it is. istneu and dbConn must both be set before Save runs, or the row is not inserted. A test should check three things. Constructing the object inserts a row and takes its ID. The removal helper deletes the visibility entry and drops it from the list. The replace path either deletes the old entry, or saves it with the new user after marking it modified.